After a postback, the custom check box and radio button controls ignore what the user submitted. A cleared check box comes back ticked, and the previously chosen radio stays selected. The rendered page should reflect the posted choice in every control set.

Each of our custom controls overrides OnPreRender to register the Setting_Dirty script once per page, keyed by the shared Setting_Dirty name. None of those overrides calls base.OnPreRender. The framework's own pre-render step is probably what registers check box and radio button controls for post-data handling. Skipping it means an unticked box or a newly selected radio never has its posted state loaded, and the old checked state is rendered again.

I prefer to restore the base call at the top of every override rather than re-registering for postback by hand in each control, because that keeps the framework's behaviour intact. There are four copies across the two namespaces, so all of them need the fix. Whether each class derives from CheckBox or RadioButton still needs a look.

The test should pin the posted page for the p, g and o sets. In each set, the check box and the first radio must carry no checked attribute, and the second radio must carry "checked".